In the gradient property that works out which gradient the dialog edits, the local holding the calling editor is named `dir`. That name suggests a direction or a directory, not an editor. It should say what it holds so the branching logic is easier to read. Behaviour must not change.

The getter calls FindCallerEditor and keeps the result in a local named `dir`. It then checks whether that editor is a GradientEditor, in which case it returns that editor's GradientFile. If it is a PaletteViewer instead, it returns PaletteView.PrimaryGradient. Any other editor type gives null. The logic is fine, but `dir` tells a reader nothing about the value; it is unclear what the name was meant to stand for. I am renaming it to `callerEditor`, which matches the method that produces it and the comment above it.

This is a pure rename. The type checks, casts, their order and the null fallback all stay exactly as they are. I am not switching to pattern matching or `as` casts, because that would widen the edit beyond naming. The local is scoped to this getter, so nothing else references it. A matching cleanup renames `p2` to `selectionPen` in the sync explorer drawing code. No new test is needed beyond confirming that both editor paths still return the same gradient.